The order-entry screen's code carries several misspelled or oddly cased names. The goods-amount check is spelled "ValiDate…", the channel/organization repricing routine says "Chanel", the BOM marked-price variables are written "bOMMerkedPrice", the discount recalculation is "CountDisCount", and a local holding an organization ID is in PascalCase. These names make the code harder to read and search, and they invite more misspellings from anyone copying them. I want them spelled correctly and cased consistently wherever they are declared and used. The screen must behave exactly as it does today.

The screen's logic is spread over several files in the Brisalin.LANLEVO.View.OrderManager namespace. Private helpers declared in one file are called from others. For example, the save path calls ValiDateGoodsAmount next to ValidateData and the other validators, and a channel-change handler calls SetOrderPriceByChanelOrOrganization. The class is probably partial. That means any rename of a private member has to reach every file of the class at once, or the build breaks.

There is no functional problem here, only naming. ValiDateGoodsAmount breaks the Validate… pattern its neighbours follow. "Chanel" and "Merked" are plain misspellings. "bOM" and "CountDisCount" have odd casing. OrgID is a local variable in PascalCase, while a nearby file already uses organizationID for the same value. Searching for "Validate" or "MarkedPrice" misses these, so I rename them to ValidateGoodsAmount, SetOrderPriceByChannelOrOrganization, bomMarkedPrice, CountDiscount and organizationID.

I only rename and change nothing else. I could tidy the OrgID block while I'm there: it assigns 0 and then immediately overwrites it from OrganizationID.Value. But changing its shape mixes behaviour-neutral edits with something reviewers would have to reason about. So I keep the assignment sequence as it is and only change the name. The same goes for SetBomPriceRow. Its parameter is ref, and callers pass it by position. Renaming both the parameter and the caller's local to bomMarkedPrice does not change how the value flows back: the summed component price is still written to BOMMarkedPrice and returned through the ref. GetBomMerkedPrice keeps its method name in this pass. Only its local accumulator is renamed. I want to check its callers before touching the name, so that can come separately.

CountDisCount is declared outside this file, and the fee, receivable, earnest and deposit handlers in another file call it. Its declaration needs renaming together with every call site, including the one after BOM repricing here. Other files in the same pass use the same chance to replace vague locals: ds1/ds2 become prestoreData/receivableData, pq becomes pieceCount, and saleQuality becomes saleQuantity. Those are independent of this file's renames.

I still need to check a few places. The designer files or any event wiring could refer to these methods by name. Because they are private helpers rather than handlers, that is probably not the case, but a search will confirm it. I also need to make sure no reflection or string-based lookup uses the old names. A full-solution search for each old spelling should come back empty before I'm done. The data column name "BOMMarkedPrice" is a string key into the DataTable, not an identifier, so it must stay exactly as it is.

The main check is that the solution compiles. Beyond that, a test should show the behaviour is unchanged. Saving an order whose goods total differs from the sum of its detail amounts must still be rejected by the goods-amount validation. A BOM row must still get the same marked price as each component's price × SalesQuantity / BomQuantity, summed over the components. Changing the channel or organization must still reprice the detail lines and reload the deposit source the same way. Changing a fee or deposit must still recompute the discount.